The request-timeout path and the service-resolution request in this part of the library no longer line up with the request-state, response-sink and choice-element APIs they rely on. A timed-out request must still reach its handler exactly once, with a timeout status and no prolog or buffer. The resolve request must still carry only the chosen alternative plus the service name and user agent. The schema id generator also needs the downloader's shared service-id counter, so every schema parsed by one downloader draws ids from the same sequence.

In the timeout task, the code looks up the handler through RequestState.GetCallback and invokes OnResponse. RequestState now exposes its response sink through the static accessor e, which returns a RequestProvider.IResponseSink, and the sink's entry point is Deliver. I'll switch both the null check and the call to e(this.Request) and Deliver. Everything else in the timeout logic stays as it is: the callback runs only when this task did the removal and a sink exists, it runs outside the lock, and it passes IPlatformProxy.ResponseStatus.TimeoutValue with null prolog and null buffer. The sink is read twice, once for the check and once for the call. I'm keeping that shape rather than caching it in a local, so the behaviour doesn't change; whether the sink can change between the two reads probably deserves a look separately.

In the resolve-request builder, choice.setChoice(ResolveRequestKey) becomes choice.SelectByName(ResolveRequestKey), which is how ChoiceElement now selects an alternative by key. The element is still built without defaults, and service name and user agent are still set on the selected alternative.

The SchemaIdGenerator needs serviceIdCounter, which is private. I'll add an internal static GetIdCounter(downloader) that returns the same AtomicInteger instance rather than a copy, so ids stay shared across all schemas the downloader parses. This follows the static accessor pattern already used for RequestProviderImpl.GetLog and similar.

Tests should pin down three things. A removed, timed-out request delivers TimeoutValue with two nulls exactly once, and a request that already got its reply delivers nothing. The resolve request contains only the resolve alternative with the service name and library user agent. Two schemas parsed by one downloader never get overlapping service ids.